When an inline part sits on a branch line, the code adds the part entry and then a pipe line entry for the connected line after it. That second entry's local variable is named vaguely, which makes the sequence hard to follow. A descriptive name is wanted, with no change in behavior.

In this branch the code builds a PartInfoViewModel for the part with index -1 and PartEndType.Inline and adds it to partList. It then builds a second PartInfoViewModel for connectedLineInBranch as a PipeLines row at InLinePartIndex, adds it, and increments InLinePartIndex before continuing. That second variable is called linePartInfo2. The "2" says nothing about its role. A reader has to work out that it is the pipe line segment that comes after the inline part, and this matters here because the row's position between inline parts is exactly what Index encodes.

I'll rename it to something that states it is the line entry following the part, and change only its declaration and its single use in partList.Add. A wider cleanup of neighbouring names is a separate job and belongs in its own change. The variable is local and used once, so nothing else has to change. The order of entries, their indexes and the increment of InLinePartIndex stay exactly as they are. A test of the branch part-list order and indexes would keep passing unchanged.